The scene builders for the menu, campaign, localisation and level-undo setups each carry their own private copies of small object helpers: an inactive object, a UI object with a RectTransform, and Image-plus-Button construction. The copies have already drifted apart, with different signatures and one UI helper that silently adds a Button. The builders should share one consistent set of these helpers, so a fix or change lands everywhere and building a scene means the same thing in every builder.

Today MenuScene has its own private Inactive(name, parent) and UI(name, parent). It builds Settings_Button and Close_Settings by calling UI and then adding an Image and a Button by hand. CampaignScene repeats both helpers word for word. Localisation has an Inactive with no parent that never calls SetParent. LevelUndo's UI quietly adds an Image and a Button too, which makes the same name mean something different there. The GoogleSheets table is also built twice: CampaignScene hard-codes 132 rows and Localisation uses SheetRows. I'll move these helpers into one static class and import it with using static. That keeps the call sites reading UI(...) and Inactive(...) as they do now. Passing the helpers in or using extension methods would make every call site noisier for no gain. I'll also add an ImageButton helper for the Image-plus-Button pattern.

In this file, both buttons become ImageButton calls and the private helpers go away. The shared Inactive takes an optional parent, so the one-argument call in Localisation still works. SetParent(null, false) probably behaves as if it were never called, but that needs a quick check. LevelUndo's callers have to switch to ImageButton so they keep their Image and Button. Campaign switches to SheetRows, and I should confirm that SheetRows is 132 so its table size stays the same. The existing scene tests should pin this down: the buttons still have an Image and a clickable Button, ClickButton still finds them by name, and the settings panel still wires Close_Settings, the sliders and Print_Image.